When a runtime particle effect request starts its spawning coroutine, the tracking entry for that request id is only created after the coroutine's first step has already run. If the coroutine finishes at once, its cleanup runs before registration and leaves a stale entry. A later stop request for that id then finds a handle to a finished coroutine. Registration and cleanup need to stay consistent even when the sequence completes immediately.

Today the code calls StartCoroutine on SpawnParticlesSequentially and only afterwards adds the returned handle to _runtimeParticleCoroutines. Unity runs a coroutine synchronously up to its first yield. The code's own comment warns that the first spawn runs before the entry exists, and that a coroutine finishing synchronously would call Remove before this Add. In that case the Remove does nothing and the Add leaves a dangling entry, which also blocks any repeat request for the same id through the ContainsKey guard. Simply swapping the order is not possible, because the handle only exists after StartCoroutine returns. So I register the id with a null placeholder first, start the coroutine, and store the handle only if the entry still exists.

The placeholder means the stop path can now see a null value. If a stop request arrives while the first synchronous step is still running, the entry holds null. So the stop path must guard StopCoroutine against null and still remove the entry. A test should pin down three things: a coroutine that completes before its first yield leaves no entry behind, a second request with the same id is accepted afterwards, and stopping a normal running effect still stops it and clears its entry.